The board code is full of bare 8s, 7s and 90s for the board dimension and the cell spacing in units. Some of the bounds checks already use the shared field-size constant and others use a literal 8, sometimes within the same condition. Resizing the board or the cells means hunting down every occurrence across the field controller, generator, particle and destroyer code, and any missed one becomes an out-of-range index or a misplaced tile. All board-size and cell-size uses should come from one shared definition, with gameplay and layout unchanged at the current 8×8 board and 90-unit cells.

The field controller works on _mainField and _backField, both allocated as 8×8 arrays in GenerateField. Almost every method walks them with nested loops bounded by a literal 8: InitNewField, the combo search, the drop-and-refill passes, the super-item sweeps, AddBottomItems, the possible-move check, the turtle passes and GetTileCount. Neighbour checks guard with `i < 7` or `j < 7` before reading `i + 1` or `j + 1`. The bottom-up passes start at 7 and count down. The refill code places new tiles above the board at `(vMax + 1 - j) * 90`. That 90 is the cell pitch, and BaseItem.GetLocalPosition, the particle controllers, Dolphin and the generator's centring offset use the same number.

The problem is that two constants are spread across many places with nothing tying them together. TilesDestroyer already compares against Constants.FIELD_SIZE in some conditions and against 8 in others, sometimes in the same `while`. That mix is exactly how a resize goes wrong. I want the array allocations, loop bounds, edge guards and pixel maths all to read from one source.

For the board dimension I'll use Constants.FIELD_SIZE everywhere. `< 8` becomes `< FIELD_SIZE`, the `7` guards and start indices become `FIELD_SIZE - 1`, and the arrays are sized from it. For the pitch I'll add a cell-size constant next to it and use it in every `* 90`. That covers the refill spawn height in both refill routines, GetLocalPosition, the two particle controllers, Dolphin's y, and the generator's centring offsets. The generator stores those offsets in `int` locals, so the cell-size constant has to be an integer or those lines stop compiling. I could derive the pitch from a prefab's RectTransform at runtime, but that ties layout to scene data and makes the generator's centring maths harder to follow. A constant keeps the values fixed.

The edge cases are the off-by-one guards. `i < 7` must become `i < FIELD_SIZE - 1`, not `< FIELD_SIZE`, or CheckMatching reads one past the edge. The same care applies to CheckSuperLong's range test and the `j + iI` and `i + iI` checks in the line-scan helpers. Those helpers test against the size before indexing, and that ordering must stay. A few literals are not board size and I'll leave them alone. The hardcoded `ItemCoords(3,3)` centre, Dolphin's x of 860, and the generator's `Moves = 8` are separate values. The 3,3 centre probably should derive from the size eventually, but that is a separate decision. The "8*8" comment in GenerateField and the 90-unit wording in the generator and task-particle comments are stale in spirit but still true at the current values.

While I'm in the fish-sorting loop, the `fish as Fish` cast looks redundant, since the loop calls GetSuperType and IsInAquarium only on the cast result. The container is probably already typed as Fish. I'll use the element directly and keep the null check. In TaskController the fish and boot score literals move to named constants too, and the self-assignment `_points = _points` after the boot bonus goes away.

A test should pin that nothing changes at FIELD_SIZE 8 and cell size 90. GetLocalPosition for (2, 3) should still give (180, -270). A refill with vMax 2 should spawn rows 0, 1 and 2 at y 270, 180 and 90. The generator offset for a 6-column level should still be 90. Edge cells at index FIELD_SIZE - 1 should go through the possible-move and combo scans without an index exception.